Several helper types in the CompilerGenerated namespace have cryptic names like ha, GaTweenCallbackAdapter and GfTweenCallbackAdapter. Their names say nothing about what they wrap, so reading a call site such as the tutorial's level-4 step callback or the dialog-show tween completion means opening the helper to learn what it does. I want these helpers to have names that describe what they adapt (an int action, a bool-returning function turned into a HOTween callback, and so on). Every caller, including TutorialInterface, should keep working exactly as it does now. The goal is readability, not a behaviour change.

TutorialInterface uses two of these helpers. The level-4 tutorial entry passes tutorialLevel4AfterStepProcess wrapped in CompilerGenerated.ha. That class holds an Action<int>, forwards Invoke(int), and implements ICallable.Call by converting args[0] with Convert.ToInt32. When the tutorial dialog and the tutorial-complete dialog reopen, their scale tweens finish through CompilerGenerated.GaTweenCallbackAdapter.Adapt. It wraps a BoolFunc lambda that restores mainScript.InterfaceCanvasGroup.interactable to savedInterfaceState and discards the bool result. Both names are unclear about what they do, and the same naming problem affects the sibling adapters for Facebook, DOTween, toggles and Vector2 funcs.

I'm renaming the types, not restructuring them. ha becomes IntAction because it wraps an int-taking action. GaTweenCallbackAdapter becomes BoolTweenCallbackAdapter, which matches its BoolFunc source and its HOTween TweenCallback target. The others follow the same pattern: FacebookCallbackAdapter, DOTweenCallbackAdapter, BoolActionAdapter and Vector2TweenCallbackAdapter. I considered replacing the adapters with plain lambdas at each call site, which would drop a layer. That would touch many more call sites and mix a behavioural refactor into what should be a mechanical rename. Keeping the shapes identical, with the same fields, the same constructors and the same static Adapt, keeps the change reviewable.

Inside each adapter the constructor name and the self-reference in Adapt have to change along with the class name. Then every reference across the project needs updating. In this file that means the level-4 TutorialLevelInfoContainer argument and the two OnComplete calls in closePauseDialog's tutorial branches. Other callers of the renamed types probably exist in files I haven't opened yet, and I still need to search for each old name. The classes are marked [Serializable], so I should check whether anything serializes them by type name; if something does, the rename could affect stored data.

A rename has no new behaviour to test, so the main check is that the project compiles with no leftover references to the old names. A useful runtime check is the tutorial itself. Level 4's step callback should still fire with its int argument. Closing the pause dialog in tutorial mode should still restore the canvas group's interactable flag once the scale tween completes, and the same should hold for the completion dialog.